The view model that remembers which result views were ticked exposes its shared store through a public property called `rr`. The name says nothing about what it holds. Readers of the save logic, the restore logic and the many toggle commands, which live in several files, have to look up what `rr` means each time. The comments that mention it read just as badly. Please give this store a descriptive name everywhere it is used, including the comments that refer to it. No behaviour should change: the same ticks should be saved, restored and toggled exactly as before.

The property in question is a public getter on the view model. Its summary says it lazily creates the shared RememberResults store on first read, and that the ticks themselves live in the application service rather than in the view model. Everything else goes through this two-letter name. That includes the block that copies the ribbon check states into the store, RestoreResultOptions, which copies them back onto the buttons and the application service, and every ExecuteShowResult…Command toggle. The name is the only thing I want to change.

The problem is readability. These members sit in several partial-class files in the same namespace. Lines like `rr._viewShowResultSoilSuP && ServiceLocator.ApplicationService.AddResultsCounter()` force a reader to jump to the declaration to learn what `rr` is. RememberedResults says what the object holds and matches the type name RememberResults closely enough to be obvious. I prefer renaming the property itself over adding a better-named alias next to it. An alias would leave two names for one store, and the short one would keep spreading in new toggle commands.

The save block is a long run of mechanical edits, and I want each to stay exactly as it is apart from the receiver. Most entries are guarded by `IsChecked.Value` and only write when the box is ticked. The Sigmah and Sigmav entries use the nullable IsChecked directly. Evc and Eur both write the Eur entry, and Kvc and Kur both write the Kur entry. The span and TSF lines are computed as the checkbox value ORed with the current stored value. The envelope entry is copied straight from ApplicationService.ShowResultEnvelope. The reference stage id is written only when cmbRefStage has a selection, through an `as Stage` cast. None of these conditions or right-hand sides should move. The same care applies inside the OR expressions, where the name appears twice on one line.

Beyond this file, every partial that reads or writes the store has to follow. That covers RestoreResultOptions and the toggle commands for beam axial, hoop force, slab moment, SuP and the rest. Their comments mention `rr` by name, for example "Reads the button again rather than rr" and "the checkbox and rr stay checked". I will update those so the prose matches the code. Because the property is public, I still need to search the wider solution for outside callers, such as XAML bindings, drawing code or serialization that might use the old name by reflection or in a binding string. The compiler will not catch a string binding, so that search matters.

I do not expect edge cases of substance, since a rename does not alter evaluation order. The short-circuit in the toggles still calls AddResultsCounter only when a view is switched on. The lazy creation in the getter still runs on first access, whichever statement touches it first. I am deliberately not touching any logic in the same pass, so that this change stays a pure rename and easy to review.

Tests should show that nothing moved. Reading RememberedResults twice should return the same shared instance. Saving with a given set of ticks and then calling RestoreResultOptions should leave the ribbon buttons and the ApplicationService flags where they were before the rename. A toggle command should still update the store and, when the counter allows, the service flag. A build with no remaining references to `rr` confirms the compiled side. A search of markup and resource strings covers anything the compiler cannot see.